The ElrWorkspace API is misleading. The setter and getter for the classifier view are named as if they deal with a workspace, and two properties only pass through DataManager and its contexts under different names. Callers read wrongly, so the naming should say what is actually exchanged.

ElrWorkspace keeps an ElrClassifierView in its classifier field. The setter for it, SetWorkspace, also fires DataManagerSaveStateChanged, and GetWorkspace returns the field. So calls like workspace.GetWorkspace().GetEditorPanel() look as if the workspace returns itself. EntityData and ReportingPeriodManager are pass-throughs to DataManager and DataManager.contexts. Their names suggest separate concepts, and a HashSet of contexts called ReportingPeriodManager is especially confusing. I'll rename the pair to SetClassifier and GetClassifier and keep the body unchanged, including the save-state notification. I'll drop the aliases rather than keep them as obsolete wrappers, because every caller can simply use DataManager directly.

Every call site has to follow: MainForm, the screen tests, ReportView, ElementGridPanel, and XmlReportForm, which constructs ReportBuilder. ReportView.GetContextInfo is another alias that only returns the workspace. Removing it means ElementGridPanel passes GetReport() instead. I'll rename ReportBuilder's parameters to match. The existing screen tests that drive the classifier through GetClassifier should keep passing with unchanged assertions.